Several places index the document's tool array with bare numbers such as 0, 3, 21, 26 and 42. A reader cannot tell which tool each slot holds. If the order of the tool types ever changes, these lookups silently pick the wrong tool. The lookups should name the intended tool type, and the comments should say the same thing.

In ProcessString, text that parses as a point while in Select mode routes to doc.Tools[3]. The Select-mode fallback after HandleCommandInput uses doc.Tools[0]. The other branch of the same if statement already indexes doc.Tools with (int)doc.ActiveToolType, so the array is clearly laid out by DrawToolType. From the surrounding comments and the ToolNone check, 3 is probably the Select slot and 0 the none slot. I want to cast Constants.DrawToolType.Select and Constants.DrawToolType.none instead, matching that existing pattern. That is better than adding separate named constants, because the enum is already the source of truth. I will update the doc comments so they stop citing raw indices.

The same cleanup belongs in the edit tools: slot 21 becomes RubberBand, 26 becomes Rotate, and 42 becomes Trim. SelectRectToolIndex should also derive from RubberBand. I need to check that each enum value really equals the number it replaces, so behaviour stays identical. A test should assert that doc.Tools at each of those enum positions holds the expected tool class. For example, the none slot should be a ToolNone, Rotate a TransformSelectionTool, and Trim a TrimTool.